Report generation has three problems. A report whose definition does not exist comes back with no pages at all. A report that exists but matches no rows shows a "未找到报表定义，请通过报表设计器进行创建！" notice, which is the wrong way round. Data returned as a lazy sequence, such as a LINQ projection, fails to load. Any type named in the request is invoked as if it were a service, even when it is not a service interface. Users should get the notice only for a missing definition, and an empty rendered report when there are no rows. Lazy results should work, and non-service targets should be rejected with "这不是一个服务接口！".

Today GetXaml renders whenever a definition is found and copies PageCount, PageHeight and PageWidth from the render. It then checks `reportData.Count < 1` and, in that case, overwrites Pages with a canvas holding the "未找到报表定义" text. When no definition is found, the else branch just sets an empty Pages list. The notice is therefore attached to the wrong condition. I'll move the canvas-building into the else branch so a missing definition yields exactly one notice page. A definition with zero rows will keep whatever the renderer produced. The renamed test should pin both cases down: the notice appears in the single page for an unknown name, and no TextBlock appears for the empty-data report.

In the data-loading path, the code resolves `request.TService` with Type.GetType, fetches the object from ServiceContainer and calls InvokeMember on whatever comes back. I want a guard first. The type must be an interface, and the resolved object's runtime type must carry ServiceBindAttribute. Otherwise it throws "这不是一个服务接口！", which matches the existing style of "这个方法没有返回列表对象！". Since `!t.IsInterface` is tested first, a concrete type never reaches `serviceObject.GetType()`. A null service for an interface would still fail, which probably needs a separate look. A test with IMakeCertParameters and get_CertFileName should expect that message.

Finally, the enumerator obtained from `enumerable.GetEnumerator()` is immediately Reset. Compiler-generated iterators, which is probably what a `.Select` result gives, throw on Reset. The enumerator is fresh anyway, so I'll drop the call. The renderer's DataObject handling has the same pattern and will instead take a second GetEnumerator rather than resetting.